The codebase still uses the old Mireto.POM namespace root, but the product is moving to Mireto.DP. The bookmark window control should live under Mireto.DP.Controls.Controls and reference Mireto.DP.PSCore types, so that it compiles against the renamed assemblies and matches its sibling controls.

BookmarkWindowView sits in the Mireto.POM.Controls.Controls namespace. It imports PSCore, PSCore.Common, BaseControls, EventArguments, BookmarksData and BookmarksDataAccess, all under the Mireto.POM root. Other controls in the same folder are being moved to Mireto.DP, including WatchWindowView, ProjectView and SolutionExplorerView. Once PSCore's namespaces are renamed, these old usings will no longer resolve, so BaseUserControl and the bookmark data types will break the build. I'm renaming the root in both the usings and the namespace declaration rather than adding aliases or keeping a compatibility shim, because the whole project is switching at once and a half-renamed tree would only cause confusion.

Other places need the same treatment. The designer partial for this class probably has fully qualified Mireto.POM references, as WatchWindowView did. Any resx or serialized type names also need a look. Some controls rename IPomIdeMainForm to IMainForm. This file doesn't seem to reference that interface, but I should check. The test is a clean build with no remaining Mireto.POM references, and the bookmark window should still load in the designer and at runtime.